The component.mk editors no longer build against the current command-parameter type. They still read the ESP-IDF variable names from a member that this type no longer provides; the names now come through a differently named member. Plain list properties, split absolute/relative list properties and chained list properties must read their variable names from the new member. Until they do, users cannot edit ESP-IDF component settings, and the project stays broken.

Three editors in ComponentEditors build property objects from commandParams. They read the ESP-IDF variable names from commandParams.Arguments. The plain list editor takes the first entry as the variable name and throws "Missing ESP-IDF variable name" if there is none. The split editor wants exactly two entries, absolute first and relative second, and throws "Invalid arguments to" plus Label otherwise. The chained editor takes the first entry as the variable and passes the rest to ChainedListProperty as variables that must reference it. The parameter type now exposes those strings as Values, so these reads have to move over.

The simplest fix is to rename the member access in each place and change nothing else. I could keep an Arguments alias on the parameter type, but that leaves two names for the same data and hides places that were never moved. I keep each check exactly as it is. That means the null-conditional length test in the split editor, which catches both a missing array and a wrong count. It also means the plain FirstOrDefault and Skip(1) calls in the other two editors. As before, those two editors probably fail with an ArgumentNullException rather than the friendly message if Values is null. That deserves a look, but it is a separate issue.

Other uses of Arguments elsewhere in the project probably need the same rename, so I will search for them. Tests should cover three things. A single value should produce a ListProperty with that name. Two values should build the split property in absolute-then-relative order, and any other count should raise the invalid-arguments error. Several values should give a chained property that uses the first as the variable and the rest as its references.